Several private fields, one helper method and a doc comment in the download task class have names that are misspelled, misleading or meaningless. The image-format list is named after "jpg links" but also holds "gif", the m3u8 refresh timestamp is named after proxies, the two progress weights and the method that sets them have opaque names, and two public static counters are called `yes` and `no`. This makes the download, merge and convert progress code hard to follow. I want clear, accurate names and a corrected comment, with no change in behaviour.

The download task keeps several pieces of state whose names no longer describe what they hold. `m_jpgLinks` is an array of "jpg" and "gif" and is only used to ask whether a chosen link's format is an image: once when deciding whether multi-URL links need merging, and once for the single-link special case in `FindBestVideoLinkAccordingToConfiguration`. `prevProxyGet` has nothing to do with proxies. It records when the m3u8 link list was last fetched, so the next fetch can sleep until at least 8500 ms have passed. `tpSahredPointsLock` is a misspelled lock object. The doc comment on `m_Files` says "meafatech" where it means a media file.

The least readable part is the progress split. `fileToAudioMergeL` and `audioToLastConvertL` are the shares of the overall percentage given to the merge phase and the convert phase. `SpecifyFilesThatBelongeToIpodVideo` sets them. With more than one file and conversion needed they become 1 and 99. With more than one file and no conversion they become 100 and 0. With exactly one file they become 0 and 100. The convert handler then reports the merge share plus the convert share over 100 times the parsed percentage. The merge handler reports the merge share over 100 times the parsed percentage. Nothing in the current names tells a reader this. I'll call the fields `mergeProgressShare` and `convertProgressShare`, and the method `SetProgressShares`, since that is all it does. The call sites in `CombineFiles` and in the mp4 branch that clears `m_ConversionNeeded` both need updating. The other renames are `m_ImageFormats`, `prevM3u8Refresh` and `sharedPointsLock`.

The public statics `yes` and `no` count how often the download progress check fires a progress event and how often it skips one. It fires when the previous percentage plus 0.5 is below the current progress, or when `fireAction` is set. `progressEventsFired` and `progressEventsSkipped` say exactly that. These two are public, so I need to search the rest of the project for uses of `DownloadTask.yes` or `.no` before renaming. Any caller would otherwise stop compiling. No such search is needed for the lock field, since it is private and has no other uses in the class.

I'm keeping this to renames on purpose. The progress shares could be folded into a small struct, or the image check could become a helper. Both would mix a behavioural refactor into what should be a mechanical change, and make it harder to confirm that nothing moved. The same goes for the other oddities in the class, such as the spelling of `m_PrevPercantage`. Those are better handled separately if at all. Every value, comparison and branch stays as it is: the 8500 ms throttle, the 0.5 threshold, the 1/99, 100/0 and 0/100 splits, and the default of 100 for both shares before the method runs.

The things to watch are consistency and visibility. Every reference to each renamed private field or method must be updated, and the compiler will catch any I miss in this file. The public counters are the only renames that could affect code outside the class, which is why that search matters. If anything reads these fields by name through reflection or serialization, that also needs a look, though probably nothing does.

Since behaviour should not change, tests should pin the existing numbers. With two files and conversion needed, a parsed convert percentage of 50 should report 1 + 0.99 × 50 = 50.5. With one file, the merge handler should report 0 whatever the parsed value. A single jpg or gif link should still be returned directly with conversion turned off, and back-to-back m3u8 refreshes should still be spaced by the 8500 ms wait.